The firmware-update dialog is harder to read than it should be. It compares the connected device's firmware version against a bare number, 12, with no sign of what that number means. A local variable named currentModel actually holds the recommended replacement model. The dialog should read clearly, with meaningful names and a named firmware threshold, while behaving exactly as it does today.

The dialog checks whether the connected device's firmware version is below 12. If so, and SilentClose returns false, it shows the owner-upgrade screen instead of running a Bluetooth update. The 12 is the minimum firmware that supports over-the-air updates, but nothing at the call site says so. I want that threshold named on ControlEngine so it sits next to FirmwareVersionThisConnection. I need to check whether such a constant already exists there. If not, I add it with the value 12 so the comparison stays strictly less-than and behaves the same. I should also look for other places that hard-code the same 12.

In ShowOwnerUpgrade, the switch maps 'A', 'C' and 'P' to product names, and anything else maps to null. The result is the suggested replacement product, not the user's current model, so I rename it replacementModel. The null check and the notes text stay the same. In the ring-progress path, the fraction variable is used only once, so I inline the expression: 1 when the look is Done, otherwise progress clamped to at least 0. Nothing here changes behavior. A test should confirm that firmware 11 still shows the upgrade screen and firmware 12 does not.